The ParticleSystemRenderer blocks in Obvobex.Elrivik.UnityEngineBlocks test whether the input is non-null by comparing the flag to a local `ifEquals` that is always true. This adds noise to every block and hides a plain null check. The `In()` methods should read as simple null checks and behave exactly as they do now.

Every `In()` method in this set of blocks declares `bool ifEquals = true;`. It casts `ParticleSystemRendererIn.Value` with `as` and sets `ParticleSystemRendererIsNotNull` from a null comparison. Then it branches on `ParticleSystemRendererIsNotNull == ifEquals`. Nothing reassigns `ifEquals` in the lines I have. Comparing a bool to true is the same as testing the bool, so that local only adds a line and an indirection. The earlier early-return block is unrelated to it.

I'm removing the local and testing `ParticleSystemRendererIsNotNull` directly. I considered keeping it in case a generator meant it as a tunable. But it is a method-local set to a literal, so nothing outside can change it. I'll confirm it has no other uses in each method before I delete it. Behaviour does not change: an input of the wrong type still casts to null and goes down the same path. The other ParticleSystemRenderer block files share this pattern and get the same edit. A test should check that a valid renderer takes the success branch, and that a null or wrong-typed input still takes the existing null handling.